The archive-attachments dialog always reports "Process completed sucessfully" at the end, even when a part failed or the operator canceled. With several parts, canceling one part does not stop the chain either: the next part starts anyway. Running the dialog a second time after a finished run also does not start over from the first part. The operator needs an honest final message, a cancel that really stops the run, and a fresh start on each new run. That way a failed or interrupted archive is never mistaken for a complete one.

Today the completion callback gets an inIsGood flag but ignores it for the message. In the multi-part branch it bumps mCurrIdx and calls RunNext whenever parts remain. It shows the success box only after the last part, whatever happened. The single-part branch shows the same success text unconditionally. Close-at-end already checks inIsGood, so only the message and the chaining are wrong. The callback also never looks at mDoCancel, so a canceled part just hands off to the next one.

I'll add an mAllGood field and fold each part's inIsGood into it. The final message then picks between "Process completed sucessfully" and "Process did not complete" based on it. The single-part path uses inIsGood directly. Before advancing, I check mDoCancel so a cancel ends the chain and goes straight to the final message. The close-at-end condition stays tied to inIsGood of the last part run. I keep it that way rather than widen the change.

When the user starts a run, I reset mAllGood to true and set mCurrIdx back to 0 if it sits at or past mParts.Length. Otherwise a second run would begin at an index past the end. The background worker's final ReportProgress call can probably throw if the dialog is closing or already gone. A throw there would kill the worker thread, so I'll wrap that call in a try/catch that swallows the error.

Tests should check these cases. All parts good gives the success text. One bad part in the middle still runs the rest but ends with "Process did not complete". A cancel stops further parts. A second run starts again at part zero with a clean mAllGood.